The record layer uses names that no longer describe what they are. The shared base record type has a numbered placeholder name. The attribute that gives a property its display label, and the one that marks a field as searchable, carry names from unrelated features. Enum-to-text conversion for stored values lives on a UI form class, so data records depend on a form. This misleads anyone who reads or extends the records, such as the metric tracking entries, metrics, tasks and file items. The types, attributes and helpers should have names that match their roles, and behaviour should not change.

MetricTrackingEntry leans on the generic record base in almost every member today. Each constructor calls Record2.IsValidId on TrackingId and assigns a new Guid when the check fails. CopyShallow and CopyDeep are declared to return Record2. The typed getters go through Record2.ToDateTime, ToDouble and ToInt32, with 0.0 and 0 as defaults. RecordId and TypeText carry [AttachmentDraft(...)], and EntryDateTime carries [ContactEntity("EntryDateTime", SearchableFieldType.Date)]. GetTypeName and ParseTypeName call StepListForm.EnumToText and TextToEnum. None of these names say what the thing does. AttachmentDraft labels a field, ContactEntity marks it searchable, and StepListForm is a form that a data record should not need just to turn an enum into text.

I am going to rename these at the source and update every caller. Record2 becomes DataRecord. AttachmentDraft becomes Label. ContactEntity becomes SearchableField and keeps its SearchableFieldType argument. The enum conversion moves to EnumDescription.GetName and EnumDescription.GetValue. I could leave Record2 in place as a thin alias subclass, or keep forwarding methods on StepListForm, so callers move over gradually. That keeps two names for one thing, though, and the overrides (CopyShallow, CopyDeep, CreateRecord, PropagateValues, PropagateRelatedProperties) have to match the base signature exactly. A clean rename across every subclass is simpler, and the compiler will point out each site I miss.

So the change is not local to this file. Metric2, Task, FileItemRecord and the other ScheduleRecordBase subclasses all override CopyShallow and CopyDeep or call the static helpers, and each must switch to the new names together. The collection's CreateRecord override must also return DataRecord. Whatever reflects over the label and searchable attributes needs a look so that it finds the renamed ones.

One spot is more than a rename. In MetricTrackingEntryCollection, the loop over the rows from FilterDataRowsByCriteria currently types each element as ScheduleView and reads dbRow.DataRow. I plan to type the loop variable as DataRecord instead. Because the list is an untyped ArrayList, foreach casts at runtime. I need to confirm that the elements really are DataRecord instances, or derive from it, and that DataRecord exposes DataRow. Otherwise the loop throws an invalid cast at runtime, not at compile time.

The enum mapping also needs care. This file used EnumToText and TextToEnum, while Metric2 used EnumValueForDatabase and EnumValueFromDatabase. Both pairs now go to the same GetName and GetValue. If the old pairs produced different strings, for example a display description versus a database token, then stored TypeText or OwnerTypeText values could stop round-tripping. I have to check that EnumDescription reproduces the text each caller got before. The other edge cases stay as they are. A null target or value still reads as 0.0. A null type still casts 0 to MetricTrackingEntryType. The id setters still write DBNull when IsValidId fails.

Tests should pin down that nothing observable changes. A new entry, one built from a DataRow or DataRowView, and one copied without a valid id should each end up with a valid TrackingId, while an existing valid id is kept. CopyDeep should accept a null hash. GetTypeName and ParseTypeName should round-trip every MetricTrackingEntryType member to the same text as before. The attribute-driven search and labelling should still find EntryDateTime, RecordId and TypeText. The collection filter should return the same records as before.